The "show confirmation dialog" preference in the quote trade dialog is saved to one shared QuoteTradeSet.ini. Every user who logs in on the same machine therefore shares it and can overwrite the others' choice. The preference should be stored per logged-in user. Separately, the nudZS quantity box should respond when its value changes, not only when it gains focus.

Today, when chkConfirm differs from QuoteSetInfo.ShowDialog, the dialog writes the new value to the fixed path "QuoteModule/Config/QuoteTradeSet.ini" under section "Set", key "ShowDialog". That file is machine-wide, so one user's choice leaks into another's session. The simplest fix that keeps the IniFile API is to put SYSCommon.CommonMemoryData.GetInstance().CurUserID in front of the file name. The sibling dialog that writes the same key needs the identical path, or the two dialogs will disagree. Whatever code loads ShowDialog at startup probably also has to read the per-user name; that still needs a look. A missing per-user file is the first-login case, and the reader must fall back to a default. I also need to check whether CurUserID can be empty before login.

In the designer, nudZS only has an Enter handler. I'm wiring ValueChanged to numericUpDownZS_ValueChanged, which must exist in the form's code. A test should check that two users get separate ini files and that changing nudZS fires the handler.